The account form (frmContNou) still calls Utilizatori.get_criptare and get_decriptare for the user name and password. The helpers are now named criptare and decriptare, and other forms already use those names. This form should use them too, so it keeps compiling and behaves as before.

Right now frmContNou encrypts through Utilizatori.get_criptare in its UserCriptat and ParolaCriptata properties. In Modificare mode it also decrypts the stored user and password with get_decriptare to fill tbUser and tbParola. frmLista_2012 already calls Utilizatori.decriptare, and every other caller is moving to criptare/decriptare: frmDeviz, frmPM, frmAdminConturi, frmDetaliiLogin and updateDBClient. That means the get_ prefixed names are going away, and this form would stop building.

I'm only swapping the call names. Trim, the InfoUser lookups and the property shapes stay exactly as they are. The assumption is that the renamed helpers produce the same output, which I still need to confirm in Utilizatori. A test should round-trip a value: save a new account, then open it in Modificare. The text boxes should show the original user name and password, and credentials saved before the rename should still decrypt and log in. I should also search the project for any remaining get_criptare or get_decriptare calls.